The event-handling code has misspelled and misleading identifiers that make it hard to read and search. The clearest case is the remote modification date property, spelled "RemoteModficationDate". Elsewhere a variable called localFilePath actually holds a directory, an out variable is just called outObject, and there are names like "Diffrence", "recieved", "Dispathcer" and "_insatance". I want correctly spelled names that describe what each value holds, applied consistently everywhere they are used. Sync behaviour must stay exactly the same: this is a readability cleanup only.

In this handler, the upload permission check calls GetFolderInformation with an out parameter named outObject. The name says nothing, although the parameter receives a FileInformation. When the document info is copied onto FileInfo, it goes through the misspelled RemoteModficationDate property. When the shared folder is resolved, the code takes Path.GetDirectoryName of the event path, strips one leading backslash and passes the result as FolderPath, yet the variable is called localFilePath. A reader would expect a file there.

The property rename reaches furthest. RemoteModficationDate is declared on the file information type and read elsewhere too. One place is the download decision that subtracts the stored ts from RemoteModficationDate.Ticks and compares the result against 100000. The declaration and every use have to change together, or the build breaks. I could add a correctly spelled alias and keep the old name, but then there would be two names for one value. A plain rename is cleaner. Local renames need no such care: outObject becomes fileInformation and localFilePath becomes localFolderPath. The sibling handlers get the same treatment: absoluteFilePath becomes absoluteFolderPath, the join results become matchedEntries, and the dispatcher tasks and retry constant get readable names. I still need to check whether the file information type is serialized anywhere by member name. If it is, the rename could change a persisted or wire field name, and that would need handling.

Nothing should change at runtime, so tests should lock in the current behaviour. A directory like "\Docs" should still resolve to "Docs" in the folder lookup. The upload check should still return false when AllowUpload is false. The tick comparison should still reject a remote date that is only slightly newer than the stored ts. The project should compile with no leftover references to the old spellings.